The map view in the designer has three gaps. Centring on a location lands in the wrong place once the map is zoomed. Choosing "set start location" from a box's context menu updates the adventure, but the map does not visibly show the new start. There is also no quick way to make a copy of a location in place: the only option is copy and then paste. The map should centre correctly at any zoom, show the new start at once, and offer a one-step duplicate.

CenterOn works out the box centre in canvas units: X plus half of Width, and Y plus half of Height. It then subtracts half the viewport and clamps the result at 0. The canvas is drawn scaled by Vm.Zoom, while the scroll offsets of MapScroller are in scaled pixels. At any zoom other than 1 the target therefore drifts. The fix is to multiply the centre by Vm.Zoom before subtracting half the viewport. The viewport size is already in screen pixels, so it must not be scaled. The clamp at 0 stays as it is. The clamp still holds because Math.Max keeps the offset at least 0, so even a zoomed-out centre near the origin gives 0.

In the start-location menu handler, only mainVm.Adventure.StartLocationId is written. The map view model is never told, so whatever marks the start box probably stays on the old location until a reload. I call Vm.SetStartLocation(locVm.Id) right after setting the model, so the map view model learns the new start straight away. I still need to check that it updates the old and new boxes. I keep MarkDirty and the status text as they are.

For duplicating, I add a context-menu item next to "Copy Location" that calls a DuplicateLocation helper. That helper has to be written in this class. It probably reuses the copy logic with a new id and puts the copy in a free grid cell rather than going through the clipboard, so any clip already there is left alone. Tests should pin down three things: the centring offset at a zoom such as 2, the start marker moving, and a duplicate getting its own id without disturbing the clipboard.